On Android, importing a custom font doesn't work because the picker used for it won't let users select font files. Users should be able to browse to a .ttf or similar file and import it, so their own fonts are available for watermarks.

Right now `ImportFontEvt2` reuses the general `PickAsync()` picker. That picker is probably set up for the image-import flow and limits selection to certain types, so font files can't be chosen. After picking, the handler already checks the file against `fontExtensions` using a lowercased `Path.GetExtension`, then copies it into `Global.AppPath.FontsFolder`, overwriting any existing file. I'll add a separate virtual `PickFontAsync` that calls `FilePicker.Default.PickAsync` with only a picker title ("选择字体") and no file-type filter. I'm not passing font MIME types because Android reports them inconsistently, often as a generic binary type. Leaving the picker open and relying on the existing extension check after the pick is simpler and more reliable. Making it virtual lets a platform subclass override it, the same way the other pickers work.

Edge cases: if the user cancels, the result is null, `FullPath` comes back null, and the existing `IsNullOrEmpty` guard returns early. A non-font file is silently ignored by the extension check. Other platform overrides of the picker methods still need a look. A test should check three things: picking a .ttf copies it into the fonts folder, picking an image leaves the folder unchanged, and cancelling does nothing.